The chart-building code in the measurement charts calls resource accessors with one- or two-letter names such as cP, cJ, cp, cQ, cs, al, aM, cT, ct, cU, cu, cK and ck. Nothing at the call site tells a reader which string is an axis title, which is a tick label, which is a series name and which is part of the saved image's file path. This makes the code hard to review and easy to get wrong. I want the resource accessors used by this chart code to carry descriptive names, with every chart rendering and saving exactly as it does today.

This file builds two kinds of chart. The first has a concentration axis running from the 0 region up to 5500, with custom labels centred on 0, 1000 and so on up to 5000, each spanning plus or minus 500. The second is a level chart with a Y range of 1.0 to 5.9, five labels each spanning one unit, and three series with a docked legend. Every visible string comes from the AppResources.ResourceKeys class. So does the image filename built under TempFolderPath around mi.MeasureKey. The accessor names are opaque, and several differ only in case: cp and cP, cq and cQ, ck and cK. That makes a wrong-key mistake easy to make and hard to spot.

The cause is in the resource class itself, not in this file. The fix belongs there: give each accessor a name that says what it returns. Then I update every caller to match. I could add comments at each call site, or define local constants here. Either would leave the ambiguity in every other consumer, and comments drift. I could also keep the old names as aliases next to the new ones. That would give two names per string and invite mixed use. A clean rename is simpler, because the compiler will flag any call site I miss.

For this file I choose names by role. The shared axis titles become ElapsedSecondsAxisTitle and ConcentrationAxisTitle. ConcentrationAxisTitle is the same accessor another chart file uses when chartKind is 1, so both files need to agree on it. The 0 label is shared by both charts and becomes ZeroLabel. The remaining concentration ticks become Tick1000Label through Tick5000Label. On the level chart the other four labels become Level1Label through Level4Label. One detail matters here: the old al and aM accessors probably serve other screens too. Their new names must still make sense wherever else they are called, so I need to check their other callers before I settle on them.

The series names become BelowAl1SeriesName, Al1OrAboveSeriesName and Al2OrAboveSeriesName. They are assigned after the series are added to the chart. Renaming the accessors does not change that order, and I am leaving it alone. The filename pieces become ChartImageFilePrefix and ChartImageFileSuffix. These are shared with the other chart file's image output, and that file needs the same update.

The renaming is not limited to this file. The same resource class is also used by view models, for property-changed names and visibility strings, and by the other chart file for series names and custom properties. Every reference across the project has to move together, or the build breaks. No accessor body should change; only the identifiers change. I also want to look at any accessors left with no callers and decide whether to remove them.

A test should show that behaviour is unchanged. For each chart type it should check that the axis titles, the custom label texts and their ranges, the series names and the saved PNG path all match the values the old accessors returned. A direct check on the new accessors' return values also catches a case-confusion swap, such as ChartImageFilePrefix and ChartImageFileSuffix being crossed over.